The bot brain's private target-selection method is misspelled as getIdealEnemtyTarget. A nearby local in the bot's turn logic, getInFrontOfEnemy, is named like a method even though it holds a position. Both should get clear names so the bot code reads correctly and searches for it work. The test that reaches the method by name must keep passing.

The bot's turn logic calls getIdealEnemtyTarget, stores the result in idealEnemyTarget, and targets that mech. It then computes a Vector3 20 world-scaled units ahead of the target's facing and passes it to mechControl.setBestNavGoalPosNear. When that call fails, it prints the same value. That Vector3 sits in a local called getInFrontOfEnemy, which reads like a method call. I'm renaming the method to getIdealEnemyTarget and the local to inFrontOfEnemyPos. Behavior stays the same.

The catch is that BotsChooseTheBestScoredClientMechInSight finds the method through reflection, using a string name and NonPublic | Instance binding flags. The compiler won't flag that string. If I leave it alone, GetMethod returns null and Invoke throws, so I update the string to the new spelling at the same time. Other string-based references to the old name probably exist elsewhere in the project and still need a search. The test still pins the actual behavior: scout is chosen first, and brute wins once dmgFromPentities[brute] is set.